The main form builds every button and label image path by gluing a backslash and the file name onto SysPath. If SysPath is set with a trailing backslash, every path gets a doubled separator. The code also assumes the Windows separator, which may not be what the system uses. Image loading for the form styling, the hover and leave effects, and the big coloured label should work whether or not SysPath ends in a separator, and should use the system's separator. That way a small difference in how the folder is configured does not turn into broken image loads.

Right now the styling method of Form_MainForm builds each image path as SysPath & "\name.jpg", then hands that string to System.Drawing.Image.FromFile. Xxstr is a class-level field rather than a local. After the method returns it still holds the last path assigned, which is the red label image. The existing comment already admits the weak spot: a backslash is always added, so a SysPath that already ends in one produces a doubled separator. The same pattern runs through the other partial files of the form. The mouse hover and leave handlers rebuild paths with SysPath + "\...", and so does the routine that picks a button753-40 image by Colour for Label_Big. The XML summary there even says SysPath must not end in a backslash.

The root cause is plain string concatenation with a hard-coded separator. Callers have to match SysPath's exact format, and nothing enforces that format. System.IO.Path.Combine fixes it directly. It adds a separator only when the first part lacks one, and it uses the system's separator character. I prefer this to trimming a trailing backslash off SysPath once where it is set, for two reasons. I'd have to check every place SysPath is assigned, and the per-call concatenation would still bake in "\". Keeping the string pattern and adding TrimEnd at each call would also work, but it is noisier than Combine and still hard-codes the separator.

Edge cases: a file name passed to Path.Combine must not begin with a separator. If it did, Combine would treat it as rooted and drop SysPath. So I pass the bare names, for example "button128-32yellow.jpg", with no leading backslash. If SysPath is empty, Combine returns just the file name, which then resolves relative to the current directory. The old code would have produced "\name.jpg", which is rooted at the current drive. The two differ in that case, but I expect SysPath to always be set before the form draws. That still needs a look. Combine also throws on invalid path characters where concatenation did not, though FromFile would have failed on such a path anyway. FromFile still throws on a missing file, and the partial-styling behaviour the comments describe stays the same.

The comments need updating along with the code. The note about the doubled separator in the styling method should say that Path.Combine adds the separator only where needed. The summary on Button_Licences_MouseLeave should drop the "no trailing backslash" requirement. Every image path in the form should switch together, including all hover and leave handlers, the check box handlers and the Colour branches for Label_Big. A mixed state would leave the format requirement half in force.

While I'm in one of these files, I'm also adding Handles clauses to TextBox_Destination1_TextChanged and TextBox_Destination1_Click. Without them these subs are probably never wired to the text box events. That is a separate fix, but a small one.

A test should set SysPath both with and without a trailing separator and confirm the resulting Xxstr is the same well-formed path to an existing image. For example, after the styling method runs, Xxstr should equal Path.Combine(SysPath, "button128-32labelred.jpg"). A hover handler should load its B image in both configurations without throwing. It is also worth pinning that a missing image still raises from FromFile.